Match-three load bookkeeping data cannot currently be injected from the global data installer. Code that depends on it probably fails to resolve when the project context starts. It should be available as one shared global instance, like the other bookkeeping data.

The global data installer binds a series of bookkeeping types with BindInterfacesAndSelfTo and AsSingle. Among them are BookKeepingMatchThreeData and BookKeepingMatchThreeAnalyticsData, but nothing binds BookKeepingMatchThreeLoadData. Any consumer that asks for it, or for an interface it implements, probably fails resolution when the context starts. I'm adding the binding right after BookKeepingMatchThreeData so the match-three entries sit together. I'm using the same BindInterfacesAndSelfTo plus AsSingle pattern as the neighbouring entries, so that interfaces such as initializable or disposable hooks, if the type has any, get wired up the same way.

Other installers are gaining bindings and signals at the same time, so the global data binding is only one part of the wiring. I still need to check whether the type depends on anything not bound in this container. A test that starts the ProjectContext, like the PlayerData tests, should pin down that BookKeepingMatchThreeLoadData resolves as a single shared instance.